The bazaar bid tests read the test server's "last POST", and they break whenever the screen sends another POST after the bid, such as a refresh or other traffic. They need to check the specific bid request, the one with the lot id and amount, whatever else the server receives. Also, the test environment should clean up networking and scene objects between tests so state does not leak.

Right now BazarUITests waits on `srv.UltimoPost != null` and then asserts that `srv.UltimoPost` contains "loteId=2&monto=301" or "monto=350". That only holds if the bid is the last POST the fake server receives. Once the bazaar UI or anything else in the session posts to another endpoint after the bid, the wait can finish on an unrelated body, and the assertion fails or flakes. The fix is to look up the request by its endpoint name, "pujar_subasta", through a lookup on ServidorHttpPrueba (`ServidorHttpPrueba.Pedido(srv, "pujar_subasta")`). I will use the same call for the wait condition and for the assertion, so both look at the same request. The helper belongs on the shared test server and not in this one file, because other test classes probably have the same fragility. How it records requests per endpoint still needs a look.

Separately, `Entorno.Dispose` only deletes the data folder and reloads PlayerPrefs. If a test leaves a Mirror host running or engine objects alive, the next test inherits them. So before the existing cleanup I stop the host when `NetworkServer.active` or `NetworkClient.active` is set, then call `Motor.DestruirTodo()`. The tests should still show that "¡Pujando!" becomes the leader text, and that the button turns interactable again for both the accepted case and the outbid case.